In the AutoScroll editor's group list setup, the local variable is named `preferedGroupName`. The name is misspelled, and it wrongly suggests a user preference when it simply holds each key's stored GroupName. Renaming it would make this loop easier to read and maintain, with no change in behaviour.

Right now the loop walks every VKey in every zone of `_editedKeyboard.Zones`. For each key it reads `_editedProxy.Config[k]["GroupName"]` as a string into `preferedGroupName`. When that value is non-null and `ListGroupsName.Items` does not already hold it, the value is added to the list. The variable is only a temporary for the current key's group name. "Prefered" is misspelled, and it suggests a preference concept that does not exist here. I'm renaming it to `groupName`, which matches the config key it reads.

This is a pure rename of a local, so every use inside the loop changes together. The null check, the Contains de-duplication and the comment that only names assigned to a key at load time appear all stay exactly as they are. The variable is scoped to this method, so nothing else should need editing. A quick search for the old name is still worth doing. There is no behaviour to test beyond the build passing. An existing check that the group list is filled from key configs would still apply unchanged.